Files with heavily fragmented or sparse data are indexed wrongly. When a file has enough extents that its attribute list becomes non-resident, the base record's attribute-list flag is never set. The file's name and data live in extension records, so the file probably goes missing or gets wrong sizes. Such files should resolve by name and report correct logical and allocated sizes.

Right now MftRecordParser reads the non-resident byte of each attribute and branches on it before it looks at the type. The non-resident branch ends in a continue. So a non-resident AttributeList never reaches the check that sets RecordFlags.HasAttributeList. Only resident lists get flagged. For a file whose runs no longer fit in one record, ntfs-3g moves the data stream and the FileName into extension records under a non-resident attribute list. The base record then looks like it has neither. Without the flag, the later stage that should merge extension records probably never runs for that file.

The fix is to test for NtfsAttributes.AttributeList first, before the resident/non-resident split. The flag is all I need, not the list's contents. I could add a special case inside the non-resident branch instead, but that would leave two copies of the same check. Putting it first covers both forms in one place, and resident lists still get flagged as before. For the test, I add a sparse.bin to the generated volume: 200 writes of 4096 bytes, each at an 8192-byte stride, leaving holes between them. That gives enough runs to push ntfs-3g into extension records. The test should resolve the file from the root by name and pin its logical size at 199 × 8192 + 4096 and its allocated size at 200 × 4096, with the holes counting as unallocated.